Saving a chart with SaveTo in Svg format produces a file in which the chart seems to be drawn more than once, so text such as the title and axis labels repeats. The export should hold exactly one drawing of the chart, at the control's current size.

Both the Svg and Flash branches of the save code create the container file and then call renderCS.RenderChart with this.Scene, using the control's Width and Height. My guess is that this.Scene is not a single fresh drawing at the time of export, perhaps because it already holds content or draws again when accessed. I still need to check its getter to confirm. I could try clearing that scene first, but that depends on internals I don't control. It is clearer to size the core explicitly with ChartCore.SetSize(this.Width, this.Height), call ChartCore.DrawChart(), and render ChartCore.SceneGraph.

The drawing has to happen after CreateFile and before CloseFile, as the existing comment requires. The Flash branch uses the same rendering call, so I will change it in the same way. A test should bind a small table to a column chart with a title, save it as SVG, and assert that the title text and one category label such as ">Apr<" each appear exactly once.